The zoom-limiting handler for the trend chart is hard to follow. Its local names suggest a start and end point and a "current" pane, when they actually hold the pre-zoom copy of the pane and two X-axis widths. The plotting loop also carries casts that add nothing. Nobody reviewing the zoom thresholds can tell at a glance what is divided by what. The code should read as what it does: the original width compared with the zoomed width. The zoom behaviour itself and the debug output must stay exactly as they are.

The handler takes the sender's GraphPane and clones it. If the zoom stack is not empty, it applies ZoomStack[0], the state recorded before the first zoom, to the clone. It then takes the X-axis width of the clone and of the live pane and compares the two. A ratio above 50 calls sender.ZoomOut(pane), and so does a ratio below 0.2. According to the summary comment, degenerate scale steps do the same. With an empty stack the clone is untouched, so the ratio is 1 and nothing happens.

The problem is naming, not logic. The clone is called CurrentPane, but it holds the unzoomed view while the live pane is the current one. The two widths are called start and end, which reads like positions on the axis rather than spans. The doc comment has to explain "start is the original X width and end is the new one", which is a sign the names are wrong. I will rename them to unzoomedPane, originalWidth and zoomedWidth. I will also reword that sentence of the comment so it describes the two widths directly instead of mapping the old names.

I considered computing the ratio once into a local, since it now appears in two conditions and a debug line. I will keep the three separate expressions so that this stays a pure rename with nothing to re-verify. The Debug.WriteLine label "Start/End " stays as it is. Anyone grepping output or logs for it keeps working, and only the expression it prints changes name. The StepMinor and StepMajor lines now read from unzoomedPane, which is the same object under a new name.

In the plotting loop, CalendarDateToXLDate is cast to double before being assigned to a double. The same happens for x_next on the extra zero point added one day later. The method probably already returns double, so the cast is noise. I will drop it in both places. If the return type were narrower, the implicit widening to double would give the same value anyway. The same tidy-up of casts and misleading names is being made in the neighbouring chart, export and print code, and those probably want a quick build check together.

For edge cases, nothing changes. An empty stack still gives a ratio of 1. A zero zoomedWidth still produces whatever the division produced before, and it is worth a glance whether that path can trigger the thresholds unexpectedly, but I am not altering it here. Because each threshold test calls ZoomOut on its own, one event can still pop more than one state. Renaming does not touch that.

A test should pin down the behaviour the rename must preserve. A thirty-day range zoomed to half a day gives a ratio of 60 and must pop a state. A range widened more than five times must pop one too. A ratio between 0.2 and 50 must leave the stack alone, and an empty stack must do nothing. It should also confirm that applying the saved state to the clone never changes the live pane's scale.